The patent checks on the product list item rely on a separate helper that treats a drafting patent as live because of how expiry is assumed to work. This duplicates the expiry rule. Whether a patent is held should be decided directly by whether it exists and has not expired, in both the file-patent check and the patent text.

CanFilePatent and GetPatentText both ask IsLive whether the player's patent blocks a new filing or should be described. IsLive counts a patent as live if it is not complete, or if it is not expired. Its comment says a drafting patent only gets an expiry once it completes. I want to drop the helper and state the rule inline. CanFilePatent then requires the patent to be null or expired, mirroring how it already treats the held completed patent. GetPatentText shows patent details when the patent is non-null and not expired. The drafting branch inside GetPatentText stays as it is.

The risky case is a patent still drafting. If IsExpired reports true before completion, filing would be allowed again mid-draft and the drafting percentage would no longer show. So I still need to check how Patent.IsExpired behaves on an incomplete patent. A test should pin down that a drafting patent blocks filing and shows the drafting text, that an expired completed patent permits filing, and that a null patent permits filing.